The sync history rows and the code that records a sync run use different names for the same outcomes. A run's title and icon can then fail to match what actually happened, or not compile. All places should use one vocabulary for sync outcomes: done, partly, offline and failed.

The row's Title switches on SyncOutcome.Succeeded, Partial and Offline. It shows "Synced", "Synced, with problems" and "Offline", and anything else falls to "Sync failed". Glyph gives the check mark for Succeeded and the offline glyph for Offline, and every other outcome gets the error glyph. The shell's sync routine sets Completed, Synced or NotConnected. The backup filter compares against Succeeded. So the members these callers name do not agree. I am settling on Done, Partly, Offline and Failed. The shell and backup sites are already being moved to those names, so I rename the references here rather than keep alias members, which would let the split come back.

Partly still falls through to the error glyph in Glyph, just as Partial does today, so a partial run keeps the warning-style icon. The comments in the shell routine and the backup filter still say Completed, Partial and Succeeded and need a look. A test should pin each outcome to its title and glyph, especially that Partly reads "Synced, with problems".